When a project has never been saved, its drafting views cannot be placed on the active sheet from the view library. Placement is refused even though the view belongs to the open project. Views of an unsaved project should be placeable just like views of a saved one.

The collector records a never-saved project's views under the marker path "Never Saved Before" rather than an empty string. In DetailElementPlacement.CanCreateNewDetailElement, I take pathName from document.RetrieveLocalPath(). The owner id is a hash of the document title plus that local path. For an unsaved document the path is probably empty. So the hash I compute does not match the one stored for the view, the view looks as if it belongs to another project, and placement is refused. I could change the collector to store the empty path instead, but views already recorded under the marker would then stop matching. Mapping an empty path to the same marker at placement time is the smaller and more consistent fix.

A test should create a RevitSession titled "Draft" with one drafting view. It should make a sheet the active view and collect under the marker path. It should then assert that CanCreateNewDetailElement returns an empty string, meaning no refusal message.